The project no longer builds against the current error-logger library. That library now names the log entry type for errors `Error` instead of `ERROR`. Every catch block in this file still passes `LOG_ENTRY_TYPES.ERROR` to `CICSFormMain.Write2LogViewer`, so the file fails to compile. The same stale reference exists in several other forms of the application. I want the file to compile against the current logger again. Exceptions caught here should still reach the log viewer as error entries, with the same generic error text and the exception attached as they are today.

Each handler in this file wraps its work in a try/catch. The catch calls `CICSFormMain.Write2LogViewer(LOG_ENTRY_TYPES.ERROR, CErrorLogger.GetGenericError(), ex)`. These blocks are the only places in the file that touch the logger's enum. The build breaks because that enum member is now spelled `Error`. Nothing in the logging logic itself is wrong. It is purely a naming mismatch with the library we compile against.

The fix is to change `LOG_ENTRY_TYPES.ERROR` to `LOG_ENTRY_TYPES.Error` at every call site. I considered adding an alias or a local constant named `ERROR` so the old spelling keeps working. I rejected it because it would hide the library's naming and leave two spellings in the codebase. Other forms in the project are being updated to `Error` in the same pass, some through the fully qualified `ICSErrorLogger.LOG_ENTRY_TYPES.Error`. Matching them keeps things uniform.

Everything else in each call stays as it is. That means the no-argument `GetGenericError()` overload and the exception argument. One of the seven catch blocks also has a `finally` after it, and I leave that alone. I am not touching anything beyond the enum member name, so control flow in the handlers is unchanged. The other files in this sweep need their own adjustments, such as removed usings, renamed `EEguType`/`EValueType` members and casts on stack pops. Those belong to their own files. Here the only concern is that no `ERROR` reference remains. I should search the whole project for any leftover `LOG_ENTRY_TYPES.ERROR` so the build is clean everywhere, not just in this file.

There is little behavior to test because the logging semantics do not change. The main check is that the project compiles. Beyond that, a test or manual check should force an exception in one of these handlers. It should then confirm the log viewer receives an entry of the error type carrying the generic error text and the exception. That shows the renamed member still maps to the same severity the logger used before.